A cart operation's result reports whether the cart changed and whether the bill discount blocked the edit, but both checks test outcome names that do not match what the cart actually returns. A successful apply or line removal should count as a change. Only the two bill-discount refusals should count as blocked. Callers rely on these answers to react correctly.

Today `Changed` is true only for `Added` or `Updated`. The cart's edit and remove paths, however, return `CartOperationOutcome.Applied` and `LineRemoved`. Those names are probably what the enum now uses, so a successful edit or removal either fails to build or reads as "unchanged". `BillDiscountBlockedTheEdit` has the same problem: it tests `DiscountExceedsProductFloor` and `DiscountBelowMinimum`, which look like floor and minimum-price checks. The refusals it should cover are `RefusedNothingDiscountable` and `RefusedDiscountExceedsBill`, where the bill discount is more than the edited lines leave to discount. I'll point both patterns at the current names and rewrite the doc comments so they describe the refusals the property actually means.

I'm keeping both as explicit allow-lists. A catch-all such as "anything not starting with Refused" would wrongly count other non-changing outcomes. The price refusals (`RefusedPriceNegative`, `RefusedAboveMrp`, `RefusedBelowMinimumPrice`) must leave both properties false. I still need to search callers for the old outcome names. Tests should assert that `Changed` is true exactly for `Applied` and `LineRemoved`, and that the blocked flag is true exactly for the two discount refusals.